In the designer event helpers, the parameters of InvokeDesignerCreatedHandler and InvokeActiveDesignerChangedHandler are called c, e and o. The names say nothing about which one is the delegate, the sender or the event arguments. Readers should be able to tell each parameter's role from its name, with behaviour unchanged.

Both helpers take three object parameters. They cast the first to DesignerEventHandler or ActiveDesignerEventHandler, pass the second through as the sender, and cast the third to DesignerEventArgs or ActiveDesignerEventArgs. The names c, e and o hide this. Here "e" is the sender, which is confusing, because in .NET handler signatures e normally means the event args. I will rename the parameters to handler, sender and args. These names match how Invoke uses them, and they use the same vocabulary as the other files I am tidying, where one-letter parameters are getting role names.

This is a rename only. The casts, the call order and the NoInlining attribute stay the same. Callers pass arguments by position, so they should be unaffected, though I still need to check for any named-argument calls. There is nothing new to test. Existing coverage of designer-created and active-designer-changed events should still pass unchanged.